When the opening day sequence is cancelled, the instantiated "Day/OpeningDayTelop" asset can leak. That happens if cancellation lands right after the load finishes, or during the one-frame wait that follows it. Every cancelled exit should release the telop so no stray instance or asset handle is left behind.

Right now the method awaits InstantiateAsync for "Day/OpeningDayTelop" and then checks the token. If cancellation has arrived by that point, it returns without disposing telopAsset, so the instance is orphaned. After that it waits one frame with UniTask.DelayFrame, passing the token. The branch that follows already disposes the telop on cancellation. But DelayFrame throws an OperationCanceledException when cancelled, so that branch is probably never reached, and the exception skips the disposal. The comment there already says the telop is disposed on every exit path after creation, and the code does not live up to it.

I will dispose telopAsset in the first cancellation check. I will also add SuppressCancellationThrow to the delay so cancellation falls through to the existing check. I prefer that to wrapping the rest in try/finally, which would also dispose on the normal path where the telop must live on. The same leak pattern is being fixed in the board-game prop loading. A test should cancel right after instantiation and during the frame delay, and assert that the telop is disposed both times.